The image-info class is hard to read because of needless noise. The constructor and the byte-width helper route the header through throwaway local pointers, and the header-copy and palette-size code carry casts that add nothing. I'd like this tidied so each method says plainly what it does, with exactly the same results: same allocation, same copied header, same stride rounding, same palette counts.

Right now the constructor allocates a BITMAPINFOHEADER with nm_new into a local pointer `t` and only then copies it into m_header. GetByteWidth also copies m_header into a local before computing biWidth times biBitCount. Neither local does anything, so I'll assign the allocation straight to m_header and read the fields off m_header directly. The try/finally that calls __dtor when construction fails stays as it is. In the header setter, `temp` is passed to nm_memcpy with a cast to BITMAPINFOHEADER*. The line just above already stores the same pointer in m_header with that cast, so nm_memcpy probably takes temp's own type. I'll drop the cast there and let the compiler confirm it. In the palette-size logic, casting 8 to ushort and the shift count to int is redundant. C# widens biBitCount to int for both the comparison and the shift anyway.

I'm keeping this a pure readability change and leaving the arithmetic alone. The stride formula ((w + 31) >> 3) & ~3 stays exactly as it is, unsigned shift included. No edge case should move. A test should pin GetByteWidth against known widths, for example the 240-wide, 1-bit case the doc comment works through to 32. It should also check that the palette size is 1 << biBitCount when biClrUsed is 0 and biBitCount is at most 8, and that it equals biClrUsed otherwise.